The FoE parameters file written from a drive's parameter data holds the wrong values: parameters do not get the bytes that belong to them, so an exported file cannot be trusted. Each parameter should get the value stored at its own position in the data.

In the loop that builds the FoE file, each DriveParameterModel gets `sizeOfParam` from `Marshal.SizeOf(parameter.ValueType)`. The code adds that size to `payloadOffset` before `Skip`/`Take`, then adds it again afterwards. So the first parameter reads the second slot, and the offset moves two slots per parameter, reading every other value. The fix is to drop the first increment and keep the one after the read. Dropping the later increment instead would still leave every read one slot too late. I also want to check how `payloadOffset` behaves for entries that are not DriveParameterModel, since I have not confirmed that part.

A test must catch both the shift and the double step. I fill the data with consecutive ints starting at 100, so each slot's value says where it came from. I write the file with `ParametersBinWriter.WriteFoEParamrtersFile` and the test Personality.xml, then load FoePrmparams.xml. PL_1 must read 100, which rules out the shift. KP_1 must read 103, which I take to be its slot in Personality.xml, so a double step would give a different value.